The routine that adds up the materials-on-site book totals into the general-contract works-and-safety amount uses unclear local names (`a`, `b`, `c1`, `lordoBlocoNotePeriz`). It is hard to tell which of the four returned values is being summed, and the last name looks misleading. The names should say what each value is, so reviewers can confirm the net amount is used. Results must not change.

The loop starts `record` at 450 and increments it before each call, so it reads records 451 up to 450 plus `DefinizioneTipoLibro.N_MATERIALIPIEOPERA`. For each one it fills four doubles through `GetTotaliLibriListe`. It then adds the second value, `b`, into `importoLavoriSicurezzaContrattoGenerale`. Nothing in the names says that `b` is the net figure. The fourth variable, `lordoBlocoNotePeriz`, suggests a gross notebook or appraisal value, yet it sits in the slot that probably holds labour cost. I want to rename them `lordo`, `netto`, `magg` and `manoOpera`. That only holds if it matches the order of the method's ref parameters, so I still need to check its signature before committing to the names.

I considered having the method return a small struct, or giving it named outputs. But that would touch every caller of `GetTotaliLibriListe`, and it is too much for a clarity fix. The code should stay exactly as it is, and the net value must still be the one summed; I must not switch to the gross value by accident. The declaration, the zero-initialisation and the call all need the new names together. A test only has to pin down that `importoLavoriSicurezzaContrattoGenerale`, and so the later totals, are the same for an existing job before and after.